Calling `Vector4.Transform_0` from a Lua script with a result vector as the last argument does not reliably put the transformed value into that vector. Scripts need the result slot to hold what the transform produced, not its earlier contents.

A script can reserve a `Vector4`, fill it with `create_0`, and pass it as the last argument to `Transform_0`, expecting it to receive the output. I suspect the binding hands the underlying method a copy of the struct for that by-reference or out parameter. If so, the result never gets copied back into the Lua-side object, and `r:get_X()` still reads its old value of 5. The fix probably belongs in the binding code that marshals struct arguments, so the written value is stored back into the slot the script owns. Patching `Vector4` alone would not be enough, because other generated wrappers with output struct parameters are likely affected the same way.

For the test, I seed the result slot with 5 so a stale value can be told apart from a written one. I pass nil for the transform argument, which probably becomes a default (zeroed) value. That makes the expected X equal to 0.0, while leaving the slot untouched would keep 5.